A form's customisation info can't carry its real payload. Rules, unique constraints, external modules, tab order, and the lists of deleted rules and constraints are held as plain strings or a single int. Without structured collections, the form save and import can't apply them to a form. The info object should carry those collections directly.

Today FormInfo holds DeletedRules, DeletedUniqueConstraints, ExternalModule, Rules and UniqueConstraints as strings, and TabsOrder as one int. Only FormID is meaningfully typed. The form customisation code that saves and imports a form needs to walk these as lists. Rules go through MasterCustomization's AddRules, which already takes a Rules array. External modules are saved per item with a link type, and tabs are reordered as a set. A string would have to be parsed ad hoc, and an int can't express an order at all. So I'm typing them as arrays: int[] for the deleted ids, and Rules[], UniqueConstraints[], FormsExternalModule[] and TabsOrder[] for the rest.

This is a wire-contract change on DataMember properties, so any client still sending strings will break. Every caller that reads or sets these fields, and any serialisation of them, still needs checking. Null arrays should be treated as "nothing to do." A test should round-trip a FormInfo with populated and empty arrays.